The session pool's active-session list is read and changed from several threads at once. The alive-check timer walks it and shuts sessions down, while callers add, remove, count, index and list sessions at the same time. Because nothing coordinates these, a caller can occasionally get an out-of-range error, a corrupted list or a wrong count. Copying the list can also fail while the timer is changing it. Every public operation on the active sessions should behave correctly when it runs concurrently with the timer and with other callers.

Every public member that touches the active sessions goes straight to the `activeSessions` list with no synchronisation. These members are `HasActiveSessions`, the other check that reads only the active list and gives the same answer, `ContainsActiveSession`, the remove and add methods, `GetActiveSession`, `ListActiveSessions` and `CountActiveSessions`. `OnAliveTimerElapsed` runs on a timer thread. It walks the same list backwards by index and calls `ShutDownSession`, which removes entries. A plain list is not meant for this kind of unsynchronised concurrent use. An `Add` from a caller during the timer's walk can reallocate the backing array under it. A caller's removal can shift indices so that the timer's `this.activeSessions[i]` goes out of range. The comment on `ListActiveSessions` says the copy lets callers enumerate while the timer removes sessions. But `ToList()` itself enumerates the live list, so it can still fail mid-copy.

My fix is to take a lock on the list inside each accessor, so each single operation is atomic. I lock on `activeSessions` itself rather than adding a separate lock object. The field is only used inside this class, and that keeps the change small. In the remove method, the `Contains` check and `Remove` call both go inside one lock, so the check and the removal cannot be split by another thread.

For the timer, I could hold the lock for the whole loop, but I don't want to. Each iteration invokes `SkipFilter`, runs the alive check and may shut a session down. Holding the lock through all of that would stall every caller for the length of the check. `ShutDownSession` would also re-enter the lock. Monitor locks in C# are re-entrant, so that would not deadlock, but it makes the lock's scope harder to reason about. Instead, the timer checks `HasActiveSessions()` and then walks a snapshot taken through `ListActiveSessions()`. Removals during the walk then change only the real list, and the index arithmetic works on a list that does not move.

The snapshot brings some edge cases. A session that a caller removes after the snapshot is taken is still visited once. The timer may then check or shut down a session that has already left the pool. The remove method already handles a missing entry by returning false, but what `ShutDownSession` does with a session already gone still needs a look. A session added after the snapshot waits until the next tick. Duplicates stay as before: a session added twice appears twice in the snapshot and is visited twice. `GetActiveSession(int)` is atomic per call, but a caller that reads the count and then indexes can still hit a stale index. The lock does not fix that, and callers probably should use `ListActiveSessions` instead. The standby-session members probably need the same review.

A test should run many concurrent add and remove calls while the timer fires repeatedly. It should assert that no `ArgumentOutOfRangeException` or `InvalidOperationException` escapes and that the final count matches the operations performed. It should also confirm that a session the alive check judges dead is still removed when it is shut down during a snapshot walk. It should confirm that `ListActiveSessions` never throws while another thread is mutating the pool.